The main updater form cannot be started the way the startup code expects. Start.Main hands the form a flag and shows the window only when that flag comes back False, but the form does no start-up work of its own. Its data sets, saved settings, proxy and web-service client are not prepared. The self-update check does not run before the window appears. The Connect menu item does nothing.

Opening the form should load the saved contract, company and release, and apply the user's proxy. It should then either hand over to RalvaRixRenew and tell the caller to end, or carry on normally.

Start.Main constructs frmMain with a Boolean passed by reference and shows the form only if it stays False. The form has no constructor with that shape. The data sets used all over the form (dsFilesToUpdate, dsRuntimes, dsRegisterDLL, dsSQL, dsProjects and the rest), m_oUpdaterCommons and pObj_Project are never created. The settings paths are never set, and Start.Proxy is never built. Several handlers in the form's other partial files, such as frmMain_Load, frmMain_Shown, frmMain_Resize and btPostUpgrade_ItemClick, also lack Handles clauses, so they never fire. Those partial files still need to be reviewed alongside this one.

The self-update decision has to happen before the window is shown, so it belongs in the constructor and not in Load. Load only runs once the form is shown, and by then Start.Main has already chosen to show it. Calling Application.Exit from inside a constructor would be messy. Setting the ByRef flag and leaving with Exit Sub gives the caller a clean signal instead.

The order inside the constructor matters:
- InitializeComponent comes first, so txtContract, txtCompany and txtRelease exist.
- The settings are read next, so those text boxes can be filled from row 0 of MainSettings.
- GetProxy probably depends on the settings, so it comes after them.
- Start.Proxy must be built before CheckUpdater, because that check talks to the service.

There are several edge cases. On a first start Updater.xml does not exist under %APPDATA%\Fenbenex\Updater, so MoveRegistry runs instead of ReadXml. Row 0 must still exist in that case, and InitializeMainSettings is what provides the empty row. If g_sProxyAddress is empty, the default connection is left alone. If g_sProxyPort is empty, the address is used without a port. Credentials are attached only when g_bUserPassRequired is set. The five-minute timeout is set only inside the proxy branch, so I keep it there rather than changing timeouts for direct connections.

When the service is unreachable or has nothing newer, CheckUpdater should return False and start-up continues. When it returns True, CheckUpdaterRenew brings RalvaRixRenew up to date, the program starts it, and the flag is set. RalvaRixRenew is located through Environment.CurrentDirectory, which assumes the working directory is the program folder. That assumption probably deserves a check. A SelfHealForMissingPURequiredFiles result of 1 also sets the flag and ends start-up. GetUpdatingImage runs only on the normal path. I also wire mnuConnect to connectDB.

Alongside this, a few other things change:
- The missing Handles clauses are added.
- The casing of RalvaRixRenew.exe in the existence checks is made consistent.
- The project type uses enumProjectType.
- COM recordsets are released through ComHelper.ReleaseObject.

A test should pin down several things:
- The flag stays False and the text boxes show the saved values when the service has no newer updater.
- A first start without Updater.xml still yields a settings row and empty fields.
- The proxy address is built correctly with and without a port, and credentials are added only when required.
- The flag becomes True, and RalvaRixRenew is started, when CheckUpdater reports a newer version.
- The flag becomes True when the self-heal returns 1.